The "Sunucudaki Dosyalar" button only lists the server design files for the selected customer and product; it does not download anything. Yet its variable is named as if it downloads, which misleads anyone maintaining this panel. The name should say what the button actually does.

The "Sunucudaki Dosyalar" button is built with Ui.Btn and held in a local called download. Its handler runs through ctx.GuardAsync, calls Require(ctx), and sets remote.ItemsSource from ctx.Api.GetProductDesignFilesAsync using the selected customer and product IDs. The comment above it says it lists the server design files and reports their count, so it is a listing action. Next to it sits fetch, which is probably the real retrieval action. With the name download beside fetch, a reader could easily assume the wrong button moves files.

I am renaming the local to listRemote, which matches both the comment and the remote list it fills. The only other use is the Ui.Wrap call in the "Sunucu" section, so that reference has to change too. The button label, the handler body and the layout stay as they are, so behaviour does not change. No test is needed beyond confirming the panel still builds and both buttons appear in the same order.